The UI code still reaches into the old `ZeroHot.EventDispatcher` and `Zero.Utils` helpers. The hot-update UI should rely only on the event dispatcher and time-formatting helpers that live in its own layer. The rank view's own-rank row and list rows must still show Value2 as hours, minutes and seconds.

The rank view aliases `EventDispatcher` to `ZeroHot.EventDispatcher`. It formats `m_myRank.Value2` and each row's `rank.Value2` through `Zero.Utils.TimeHourMinuteSec(..., false)`. The goal is to stop depending on those old namespaces. So I point the alias at `BrinoVex.EventDispatcher`, which the file already imports with `using BrinoVex`. Since the class sits in namespace `ILGame`, and an `ILGame.Utils` static helper class now exists, a bare `Utils.TimeHourMinuteSec` should resolve there without a qualifier. I still need to confirm that this class exposes `TimeHourMinuteSec` with the same signature and output format. Otherwise the rank times would change silently.

The same alias swap applies to the many other windows that use `ZeroHot.EventDispatcher`. It is a small change in each file, but it has to be made consistently. Files that still import `Zero` risk an ambiguous `Utils` reference, so those need checking. A test should confirm that a known seconds value renders to the same text as before, for both the own-rank row and the list rows. It should also confirm that rank events still reach this view through the new dispatcher.